When document separation is set to blank-sheet mode, the blank separator sheet correctly starts a new document but its empty pages stay in the batch as pages. The separator should act as a marker only. It should start the next document and leave no page behind, even when blank page deletion is turned off.

Right now, when a sheet's pages are collected into pageList, the front and back are each kept unless EScanSettingsManager.DeleteBlankPage is on and that side IsBlank. So blank pages survive whenever DeleteBlankPage is off. Blank-sheet separation does start a new document from the empty sheet, so the user ends up with a blank page sitting at the start of the next document. I'll compute a single dropBlank condition. It is true when DeleteBlankPage is on, or when DocumentSeparationEnable is on and DocumentSeparationMode is Blank. Both sides then use that condition.

The front is still added before the back, so pageList[0] remains the front whenever the front is kept. I'm assuming separation detection reads the sheet's IsBlank flags and not pageList. That still needs a look, because an emptied list must not break document splitting. A test should use blank-sheet mode with three images, the middle one white. It should assert that only two pages are added and that the blank image starts a new document. It should also check that the separation mode persists across saving and reopening the job.